The query renderer has hardcoded assumptions. Column width always assumes three columns, even when the render options ask for a different number. The guard on recording row sort dates uses a literal count that can drift from the actual array size. Layout should follow the configured column count, and the date bookkeeping should stay consistent with its storage.

Where queryData is set up, rowDates is allocated as a string array of 999 entries. columnWidth is fixed at 100 / 3 no matter what renderOptions.nbrColumns says. When rows are added, the code stores a "yy-MM-dd-HH-mm|index" key into rowDates only if totalCount < 999. That literal happens to match the allocation today, but it is a duplicated magic number. If someone resizes the array, the guard either wastes capacity or overruns. Comparing against rowDates.Length ties the bound to the array itself. I prefer this to introducing a shared constant, because it keeps the check local and always correct. Rows past the capacity are still added to rows but get no date key, as before. The later sorting code probably deserves a look for how it treats those.

For the width, I'll divide 100 by renderOptions.nbrColumns. It is integer division, so widths truncate, just as 100 / 3 already did. I still need to check that nbrColumns is always set and nonzero, or this throws. A test should render with two and four columns and check the width. It should also add more rows than rowDates holds and confirm there is no exception.